The unique-rectangle solver decides which variant to run by comparing the technique code against bare numbers: 45, 46, 50, 51, 52, 53 and 55. The BUG checks elsewhere in the board code do the same with 40, 41 and 42. Nobody can tell from these numbers which technique is meant, and a renumbering of the techniques would silently break them. Each check should name its technique. Behaviour must stay exactly the same: the same variants run for the same technique code, and every variant still runs when the code is above 80.

Today the unique-rectangle routine checks `iTechnik` against plain integers before each variant. Type 1 runs for 45, the type‑2a style elimination for 46, the `fUR_III_ELIMINIEREN` paths for 51, the `fUR_IV_ELIMINIEREN` paths for 52, the diagonal check for 53, the three-corner extra-digit case for 50, and the block guarded by `iTemp == 2` with the `iCoord3` search for 55. Every one of these checks also accepts `iTechnik > 80`, which means "run all variants". The comments say `TYP-1`, `TYP-2a` through `TYP-2e`. The numbers themselves say nothing about which named technique they stand for.

The cause is simply that the technique codes are hard-coded at each use. The same number appears more than once: 51 and 52 each guard three separate blocks. Renumbering a technique would need every copy found by hand, and a missed one would make a variant run under the wrong technique or never run at all. The BUG code has the same problem with 40, 41 and 42.

I'll compare against the members of the technique enumeration, `LoesTechn`, cast to `int`, because `iTechnik` and `bTechnik` are compared as integers here. The mapping is `Unique_I`, `Unique_II`, `Unique_III`, `Unique_IV`, `Unique_Q`, `Unique_VI` and `Unique_VII` for the unique-rectangle codes, and `BUG_I`, `BUG_II`, `BUG_III` for the BUG codes. One detail needs a careful look: 53 maps to `Unique_VI`, not to a `Unique_V`. Before relying on any of this, I still need to confirm in the enumeration that each member has exactly the old value. Only then does every branch fire under the same condition as before.

I considered switching the parameter type to the enumeration itself. That would ripple through every caller of these routines. I also considered local named constants, but they would duplicate the enumeration and could drift from it. Casting at the comparison keeps the signatures untouched and ties the checks to the one place the techniques are defined.

The `> 80` "run everything" threshold stays a literal for now. It is not a single technique, and as far as I can tell the enumeration has no member for it, so I'll leave it alone. The order and nesting of the checks stay the same. For example, the `TYP-2b` branch remains an `else if` after the `iTemp` pair test, and `Unique_IV` is still checked before `Unique_III` in the later corner cases. That ordering decides which elimination is returned first, so it must not move. The BUG code changes together with this file. Its comment about 40, 41 and 42 will then describe values rather than the names now used, which is worth rewording.

A test should pin down that the enumeration values equal the old numbers: `Unique_I` is 45, `Unique_II` is 46, `Unique_Q` is 50, `Unique_III` is 51, `Unique_IV` is 52, `Unique_VI` is 53, `Unique_VII` is 55, and the BUG members are 40, 41 and 42. Beyond that, a puzzle that exposes each rectangle type should give the same `iCol` result and the same candidate removals when solved with that single technique code, and again with a code above 80. If all of this matches, the change is purely a renaming.